Three vehicle behaviours are wrong. If a driver starts reloading the machine gun and switches to rockets before the reload ends, the reload should still finish and refill the machine gun, not be lost or land on the rockets. A car driven away from its spawn point should not cause a second car to appear there. An empty helicopter should start its empty-time count afresh after every ride, so short rides with gaps between them do not get it removed. Each of these makes vehicles feel broken in play and needs covering in the vehicle tests.

The vehicle tests cover these behaviours only partly today. The reload check presses the reload key, waits three seconds on the machine gun, and only then switches to rockets. So it never tests a switch in the middle of a reload. I am moving the switch ahead of the wait. While on rockets I expect the reloading sprite to go away when the reload ends. Switching back with "key n", the ammo text should read "30 | 30". That pins down that the refill belongs to the weapon that began the reload. The weapon behaviour probably ties the reload to whichever weapon is current when it finishes, and that needs a look.

For the car, after Bob is killed I wait about ten and a half seconds. Then I assert there is exactly one "Car(Clone)" on the SWAT team. A respawn that only checks a timer, and not whether the spawned car is still around, would produce a second car. I would rather the spawner track its own car than count cars near the point, since a car could be parked back on its spawn.

For the helicopter, I join again, spawn one, and twice walk up, board, ride for a second, get out and wait six seconds. The test then asserts the helicopter still exists. Twelve seconds of total empty time must not remove it as long as a ride comes between. A timer that only pauses while driven would fail this, so the empty-time count has to reset when a driver gets in. That part of the helicopter behaviour still needs checking against how the car's wreck timing works. The earlier car case shows an abandoned car gone after about 10.2 seconds. Waiting on IsBeingDriven keeps the boarding step from racing.